The feed-name validator checks the wrong name when a request carries both Name and FeedName. It prefers Name, but the controllers actually use FeedName and fall back to Name only when FeedName is null or empty. As a result, a FeedName containing invalid characters can get through validation when Name is also set. The validator, and the name quoted in its error, should follow the same choice the controllers make.

Right now ContainValidFeedName resolves the name with request.Name ?? request.FeedName, so Name wins whenever it is non-null. The error state for RepositoryServiceInvalidFeedName quotes r.Name ?? r.FeedName. The controllers go the other way: FeedName first, then Name when FeedName is null or empty. That mismatch means the name being validated is not the name being used. A bad FeedName slips past whenever Name is present. An empty FeedName next to a valid Name also needs to pick Name, which a plain ?? on FeedName would not do. So I'll use string.IsNullOrEmpty(request.FeedName) ? request.Name : request.FeedName in both the check and the error argument, so the message names the value that actually failed.

Whitespace-only FeedName is not empty under IsNullOrEmpty, so it is the one checked. It passes the character check unless whitespace is among InvalidFeedNameCharacters. That matches the controllers' rule, and the earlier required-key rule covers whitespace only when Name is also null or whitespace. When both are null the result is still false, and the comment about both rules firing still holds. Tests should pin down four cases: a bad FeedName with a good Name fails, an empty FeedName with a good Name passes, an empty FeedName with a bad Name fails and cites Name, and both null yields both errors.